The game page has several misspelled and misleading names that make the code hard to read and search. The ticket animation callbacks are spelled "Aniamtion", the door-walk callback is spelled "finisedhWalking…", and a few locals have vague or wrong names: a label named like a string, a tween called "hash", a sprite called "mySprite". This is part of a wider naming cleanup across the game code. I want these names corrected so they say what they are. Gameplay, animation timing and dialog layout must behave exactly as they do now.

The page drives its ticket and sparkle animation with a pair of callbacks that hand off to each other. One is spelled TicketAniamtionFinishedCallback and the other TicketAniamtionDelayCallback. The first pauses both animated sprites and starts a rotation tween of kTicketAnimationDelay2 seconds that does nothing but act as a timer. The second restarts the "et" and "s" animations and starts another timer tween of kTicketAnimationDelay seconds, which points back at the first. The typo also appears in the comment above the first Go.to that starts the loop. The door-walking tween's completion handler is spelled finisedhWalkingThroughDoorCallback. All of this works today. The names are just wrong, which makes grepping for "Animation" or "finished" miss them.

These are private methods used only as tween onComplete delegates inside this class. Renaming them means updating each declaration and every place it is passed by name: the initial Go.to in the setup code, the two cross-references inside the callbacks, and the door tween. Nothing outside the class can reference private members, so the compiler will catch any reference I miss. I also fix the comment so the prose matches the new name.

In the free-coin dialog, the label holding the coin count is called szCoin. That is Hungarian notation for a string, but the variable is an FLabel. I rename it coinLabel, next to the existing coinSprite. In CoinAward2Callback the tween is cast into a local called hash, which it isn't, and the target into mySprite. I fold the cast into one expression, (tween as Tween).target as FSprite, and call the result coinSprite. Dropping the intermediate local changes nothing, because hash was only used for that one access. One thing needs care: coinSprite is also a local in the dialog method. It is a different method, so there is no clash. Within CoinAward2Callback, I check that no other coinSprite is already in scope.

Other parts of this same cleanup touch nearby classes. The Dialog handlers lose their "Quit" prefix, since the dialog is generic, and the second label there was wrongly called noButtonLabel while it sits on the yes button. CharacterBase's death factor becomes frameFactor, because it applies to every animation. TFTMXTiledMap's levelTwoLift array becomes liftTiles, because it holds each group of lift tiles in turn. I keep the GamePage changes to the same spirit: renames only, no behaviour edits. I am tempted to tidy other things I notice, such as the floatProp("rotation", 0) timer trick, but that belongs in a separate change.

The edge cases are only about names resolving. A tween built elsewhere might still pass the old method name. Tween callbacks are passed as method groups, not strings, so any stale reference becomes a compile error rather than a silent failure at runtime. The casts in CoinAward2Callback and finishedWalkingThroughDoorCallback keep their exact semantics, including a null result if the target is not of the expected type. That matches the current behaviour.

There is little logic to test here. The main check is that the project compiles. Beyond that, a play-through should show three things. The ticket and sparkle animations still alternate between playing and pausing on the same two delays. Awarded coins still fly one by one to the counter and update it, then the ticket and sparkles hide after the last coin lands. A character walking through a door still gets its normal z and full size back at the tile's rest point.